The Splio export is covered by a single happy-path test. Many rules that the marketing side depends on are never checked. These include the contact date window and "all contacts" mode, the contact-only run, the column encodings, the closing of old caisses and which tickets count as orders, disabling FTP transfer, and how a failure in one file or in the opt-out report affects the others. I want automated tests that fix these behaviours. A regression in any of them then shows up before a bad or partial file reaches Splio. The tests should also confirm that uploaded files match the generated ones byte for byte.

Today SplioGenerateTests has one scenario. It seeds a fidelity card, a ticket and its lines, runs the generation, checks the orders and ordersitems content and the five scopes in FtpDir, and checks that the opt-out report marks card 2. It never checks that what lands in FtpDir is the same as what was written to the local folder. So I can cheaply extend that test: for every file in FtpDir, compare its bytes with the file of the same name in folder.

Everything else I want to pin down needs new scenarios built from the existing helpers (Sql, Run, Lines, Scopes, OptedOut, result, report). For contacts, the window driven by DaysToGenerate matters most at the boundary. With 2 days, a card modified at midnight two days back must be included. One modified a second earlier must be excluded, and so must a very old one. In the same row I can check the columns I care about. The opt-out flag comes out as "-0", and a non-opted-out card as "+0". Intitule 1 maps to "Mr" and 2 to "Mme". moisNaiss 1285 splits into "12" and "85", and NULL gives "0" and "0". Multi-line observations become one quoted field joined with " - ". Switching GenerateAllFidel on must then emit every card, so three rows plus the header. I read the fields by index, which couples the test to the header order. That is acceptable because the header is part of the Splio contract anyway.

The contact-only run, Run(True), probably ignores DaysToGenerate and sends contacts modified since the start of yesterday. A card at exactly yesterday midnight goes in and one a second earlier stays out. Only the contacts scope may appear, both locally and on FTP. For orders, I seed caisses of two kinds with different dates and closed states, plus tickets that exercise each exclusion. One ticket has optionTicket 2, one has idFidel 0, one is on a still-open current caisse, one is on a still-open caisse of the other kind, and one is on a closed caisse older than yesterday. Only tickets 100 and 103 should survive. Ticket 103 has no lines, which shows that an order does not need items. The test also covers the amounts summed over ticket 100's lines with a NULL remise and the idArtSpeciaux articles. After the run, caisses 1, 4 and 5 must be closed, so the old open caisse gets closed while caisse 2 (today) and caisse 3 stay open. I'm inferring which caisse kind is "web" from this expectation, so I'll keep the test name descriptive rather than claim more.

Transfer off is simple: five files locally, nothing in FtpDir.

The failure cases are where partial output matters. Appending an extra column to the contacts header must fail the run with "Erreur dans le nombre de colonnes". The other four files must still be generated and uploaded, and contacts must be neither. An unknown intitule (9) must fail contacts. A malformed idArtSpeciaux ("900;") must fail orders, leaving ordersitems, products and stores on FTP. In both cases I write a valid opt-out report so that only those causes are in play.

For the opt-out report, a bad line ("x;bad") must make the run fail with "Erreur lecture OptOut". The valid quoted id "2" must still be applied, so card 2 is opted out despite the bad line. With the report missing, the run must still return false, yet all five files must be uploaded. A missing report is reported but does not block the export. No production code should need to change for this. If any assertion disagrees with current behaviour, I'll look at that code path before adjusting expectations.